The print-estimate code in Ralrabex.UICore computes a volume in cubic centimetres that is never shown or used. It reads a filament radius and a layer height from the result array and keeps a misleading comment about radius conversion. Remove the dead calculation so the display logic is easier to follow.

Today the method casts isInValid[0] to fFilamentRadius and isInValid[1] to layerHeight. It halves the radius again into j and builds fCentiCubic from PI, j squared, the filament length in metres and the layer height. Nothing after that point reads fCentiCubic. The text shown to the user is "x m / y g". The metres come from nMeterialCost / 1000 and the grams from isInValid[4], the job's weight. The comment also claims a diameter-to-radius conversion that feeds nothing visible. I am removing those locals and the dead computation rather than wiring the volume into the display, because the weight already covers what the user needs.

The comment shrinks to describe only the millimetre-to-metre conversion and the weight source. I still need to check that nothing else depends on isInValid[0] or [1] through these locals. Behaviour should not change, so a test should pin down that the displayed string and the history record written from it stay the same for a sample result.